The card change log popup no longer builds: its using directives treat `DB` (and probably `EvtaRel.ServerMessage`) as namespaces, and the class refers to a decomposable-count text and a line group it never declares. It needs to compile again and have those objects assignable from the Inspector.

Right now `CardChangeLogPopup` imports `ZenviRen.Data.DB` with a plain using directive. Across the UI code `DB` is being brought in with `using static`, which only makes sense if it is a type, not a namespace. So the plain import is a compile error. `EvtaRel.ServerMessage` is probably not a namespace either, or nothing here uses it, so I drop it rather than guess at a static import. I also move `using ZenviRen.Data;` to the top of the file, outside the namespace block, and keep the other imports where they are.

The popup body probably uses `decomposableText` and `lineGroup` without declaring them. I add them as private `[SerializeField]` fields, a `TextTranslator` and a `GameObject`, so the prefab can wire them up. Making them public properties would widen the API for no reason. I write the attributes and the `GameObject` type with full `UnityEngine.` qualification so they do not depend on how the usings resolve. The prefab still has to be checked so both references are assigned, because unassigned they stay null. The test is simply that the project compiles and that opening the popup does not throw a null reference on these two fields.